A model brought into the task instance by Scene_Appear does not record which room it belongs to. Its data carries only the class id and the "Newbie_" rid, so code that looks an NPC up by room cannot tell the model is in room rno. The model should carry its room number.

Scene_Appear builds a Dbase holding "class_id" and "rid" ("Newbie_" + id). It then loads the model for that class, parents it under 模型/怪物模型, places it at rno's first arrest point plus offset and fades it in. So rno decides where the model stands, but it never goes into the model's data. Any lookup or cleanup that goes by the NPC's "rno" probably misses these scripted models or treats them as roomless. The simplest fix is to write "rno" into the same Dbase next to the other keys. That is better than asking callers to infer the room from where the model stands, because the value is already in hand. I also want the summary comment to say the NPC lives in room rno.

Other users of these models still need a look to confirm they read "rno" and behave correctly once it is present. A test should check that after the scripted appearance, the built NPC's data reports the rno it was placed in, and that class_id and rid are unchanged.